Fetching the current user's id from Exact (api/v1/current/Me) checks the access token and sets the Bearer header itself, while the shared response call is meant to handle authorisation for every request. The lookup should rely on that one shared place and behave the same: the user id, or empty on failure.

Today GetRemoteUserId calls ControleerAccessToken and returns an empty string if that fails. It then builds the request for /api/v1/current/Me?$select=UserID and adds an Authorization header with Authorizationstate.AccessToken before calling GetResponse. If GetResponse also checks the token and sets the header, the work is done twice. Adding the same header twice with Headers.Add could produce a doubled value. I still need to confirm exactly what GetResponse does. I'll drop the local check and header rather than keep them as a fallback, so authorisation lives in one spot. I'll also say in the doc comment that GetResponse does this.

The edge case is an invalid or expired token. The early return goes away, so GetResponse must return null or empty in that case. The existing IsNullOrEmpty check then still yields string.Empty. A test should pin down that an invalid token gives an empty result, and that a valid token sends exactly one Bearer header and returns the UserID.